The deserialization constructor in the security code spreads each presence check over a throwaway local (hasAddress, hasPermissions) and a blank line before it is used. This makes a short read sequence harder to follow. Tidy it without changing the wire format or the resulting values.

The constructor reads a boolean flag for the address. If it is true, it reads the host string and then an int port into a DnsEndPoint; otherwise _address is null. The permissions follow the same pattern and build a SecurityPermissionSet from the reader. Each flag lives in a local that is used exactly once on the next statement. That adds clutter and pulls the flag away from the comment explaining it. I plan to inline the ReadBoolean calls into the conditional expressions. Evaluation order keeps the stream order intact: the flag is read before the string and int for the address, and the whole address block is read before the permissions flag.

Nothing else needs to change, since the read order is the same. A round-trip test should still cover all four combinations of present and null address and permissions. It should also check that the host and port come back in the right order.